Several sale reports give wrong or no results. The sale report lists a cash memo once per item on it, so a two-item sale appears twice and the totals are inflated. The sale ledger adds a memo's bill amount once for each receipt against it, so a memo paid in instalments shows a doubled bill and a wrong due. The selling price report fails to run at all. These reports feed daily accounting, so each memo should appear once with correct bill, paid and due figures. The reports also need tests built on data entered the way the entry forms write it.

The sale report's summary query joins SaleTableMain to SellerPartyMaster and then to SaleTableDetail. It selects only header columns: SaleID, CashMemoNumb, the formatted date, PartyName, and the amount fields from the main table. So the detail join contributes nothing to the output except one repeated row per detail line. A sale with two items shows up twice, and the grand, paid and balance totals count it twice. The fix is to drop SaleTableDetail from the summary query and join only SellerPartyMaster. I prefer that to adding DISTINCT or grouping over every column, because the detail table is never needed there. The detailed view of the same form still reads the items, and it should keep listing one row per item.

The sale ledger groups ReceiptTable rows by CashMemoNumb, CashMemoDate, SellerPartyid and CompanyID, and takes sum(GrandtotalAmount). Each receipt row carries the memo's full grand total, so a memo with two receipts in the range shows twice its bill. PaidAmount and DiscountAmt really are per receipt, so summing them is right. The grand total has to be counted once per memo. Max is the simplest aggregate that does this, because the value is the same on every receipt of the memo. I keep the SumGrandtotalAmount alias so the grid binding and the footer totals stay as they are. The change goes into all four branches: all parties and one party, each for the admin user (txtUsrId = 1) and for the office-filtered user. The comment above the GROUP BY should say the bill is taken once while paid and discount are summed. The range filter stays on ReceiptDate, not on the memo date.

The selling price report joins SaleTableMain and SaleTableDetail and refers to a bare CompanyID in the SELECT, the WHERE of the office branch, and the GROUP BY. Both tables probably carry a CompanyID column, which makes the reference ambiguous, so the query fails. I qualify it as SaleTableMain.CompanyID in each branch, including the branches for a particular product. The company on the sale header is the one the report means.

Edge cases I want covered: a memo with several receipts inside the range; a receipt whose memo is outside the range, since the ledger filters on ReceiptDate; a sale with more than one item; two products from different product companies that share ProductID 1; and a cancelled-report period with no challan records at all.

For tests, I build the fixture through clsDB's own insert methods. That way the rows have the same shape the entry forms write: two products, one purchase party, two seller parties, two purchases, two sales (the first with two items), their receipts, and one cancelled sale.

SaleReport should show each memo once, with totals of 2006.00 / 1590.00 / 416.00. It should filter to Ram Stores correctly, and its detail view should still show both items of SL/1. CostPriceReport should list both purchase prices, raise "Select Product" when the product box is empty, and then filter to the BAJAJ item. SellingPriceReport should list all sale prices and filter to the USHA item. For SaleLedgerFrm I add a second receipt for SL/1 and a receipt for a memo SL/4. The summary should then show SL/1's bill as 1416, not doubled. The party filter should pick up SL/4 with its 500 due. The detail grid should list each receipt. CancelledReport should show the cancelled sale with its totals, and for challans it should show "No records Found for this Period" and reset its total to 0.00.